When a recent model fails to open from the welcome screen, because the server no longer has it, the app should show a "Model not found" message, open nothing, and log no exceptions. When a game's model bundle is missing from the backend, opening that game should report that project assets failed to download. After such failures the app should still work: picking a recent model of the first game must open the editor with that model freshly loaded, not leave a half-loaded scene or stale state. Today this failure path has no test, so regressions would go unnoticed.

The welcome tests cover the happy path: tap a game's recent-model button and land in the editor with the right load URL. Nothing exercises failures. A missing model on the server and a missing bundle for a whole game are realistic, and they are where load code probably leaves things behind: a partly started load, the wrong game still selected, or a cached model that isn't reloaded. I want one test that walks through both failures in a row and then proves the first game's model still opens.

For the missing bundle I can't use the shared test server, because I shouldn't alter its catalog. So the test copies the catalog from AppContext.BaseDirectory into a fresh temp folder with a GUID name and deletes Robots/Models/Robots-char_bolt.unity3d. It then starts its own Backend on port 0 with an outbox inside that copy and points Device.Backend at its BaseUrl. A finally block stops the server and deletes the folder so nothing leaks between runs.

The sequence goes like this. After dismissing the opening screen with Escape, I open Game0 from the strip and press Escape to save a model. I lock server.Sync and take out the single saved model. Tapping Button1 must show the "Model not found" dialog title, and the log since that point must contain no "Exception". Then I put the model back. Next I go to Game1 and open it from the strip; with the bundle gone, the "failed to download project assets" text must appear. Finally I dismiss that, return to Game0 and tap Button1 again. The screen must be Edit, and the hierarchy must contain character/char_knight-low(Clone). That shows the model was actually instantiated again after the Robots failure, not merely that the screen switched.

Edge cases matter here. The model is restored before the second failure, so the final step tests recovery from the Game1 failure rather than a repeat of the first. Reading Debug.History only from the recorded count keeps earlier noise out of the exception check. Whatever production code needs changing so these steps pass still needs a look. If the test fails, the likely suspects are the model-load error handling and how game assets are released after a failed download.